The bounded-image test checks two things at once: that a fitting .tif stays usable, and that a non-image file is released after the load fails. Meanwhile, the outside-picture test only covers dropping a file. The image test should keep only the fitting-file case, and picture handling should also be tested through the choose button.

Right now the file part of the GetBoundedImage test saves a 40×30 .tif into a new folder and loads it with a 300×200 bound. It checks the size and that the loaded image can still be saved to a stream. Then it overwrites the same file with "no image", expects any exception, and writes "closed" to prove the file is no longer locked. That tail tests a different concern, failure cleanup, inside a test about bounding. Its ThrowsAny check is loose enough that almost any error would pass it. I'm cutting the test back to the fitting-file case and updating the comment to match.

Next, the drop test in the form tests gets renamed, since pictures now come from outside by two routes. It also drives PlaceChoosePictureButton_Click: fill the open dialog's editable combo with the path, click Open, then cancel the save dialog. It should still pin that the file isn't copied and that PictureID stays "picture.png". Whether the non-image release check needs a new home is something I still need to look at.